Setting a place or GPS position on a photo only works for JPEG and TIFF. For every other supported format, such as raw files, the location command writes nothing usable, so the city, country and coordinates the user entered are lost. Removing place and GPS data also does not reach every format. I want place and GPS edits to work on all supported formats: stored in the file for JPEG and TIFF, and in the XMP sidecar for everything else, in the standard XMP GPS coordinate form. Other tools should read the values back correctly on any system locale.

Right now `fq` sends every path through `Edit(path, (tag, xmp) => ...)`. That callback writes the place through `SetPlace` and puts the position on the TagLib tag as `tag.Latitude` and `tag.Longitude` in decimal degrees. This works for JPEG and TIFF. For other formats it probably does nothing useful: either TagLib has no writable image tag there, or the values are not where we read them back. The command layer matches this. The write and delete commands only call into the metadata code for JPEG and TIFF plus a few special cases, and skip every other format without setting a result. I am changing those commands so every format reaches this code. That means `fq` itself has to pick the right destination.

My plan is to build a `FileInfoExt` once and ask `FaceFilterCache.IsJpegOrTiff` whether the file takes embedded tags. If it does, the existing `Edit` path stays exactly as it is. If it does not, I hand a callback to `XmlNodeCache.UpdateSidecar`, which already owns sidecar reading and writing, and edit the XMP there. I considered calling `Edit` for all formats and letting it fall back internally. I decided against that because `Edit` gives the callback a TagLib tag, and a sidecar has no such tag for the coordinates. Splitting in `fq` keeps each path honest about what it writes. The place fields are the same XMP properties in both cases, so `SetPlace` serves both paths. `SetPlace` and its helper `SetOrDelete` need to sit beside `fq`. `SetOrDelete` deletes a property when the value is null or empty, so clearing a field in the UI really clears it.

For the sidecar, the coordinates go into `exif:GPSLatitude` and `exif:GPSLongitude`. The XMP form for these is degrees, a comma, decimal minutes, then a reference letter, not a signed decimal. I take the absolute value, truncate it to whole degrees, and turn the remainder into minutes by multiplying by 60. Then I append N/S or E/W based on the sign. The format must use `CultureInfo.InvariantCulture`. On a locale with a comma as decimal separator, the minutes would otherwise contain a second comma and the value would be unparseable. Minutes are limited to six decimals, which is far finer than GPS accuracy.

I compute `hasPosition` once, from gps being non-null with both Latitude and Longitude present, and use it on both paths. That keeps a partial GPS object from touching the position in either place. A null iptc still leaves the place alone. Exact zero gets the positive reference letter. Alongside this, the keyword writer needs to create the XMP tag when a file has none, and the delete command must drop its format filter. `RemoveIptcAndGps` already describes sidecar removal for non-JPEG/TIFF files.

Tests should cover these cases. A JPEG gets the position in the embedded tag, and no sidecar appears for the coordinates. A non-JPEG file gets `exif:GPSLatitude` and `exif:GPSLongitude` in its sidecar in degrees,minutes-plus-letter form. Southern and western values use S and W with positive numbers. Formatting under a comma-decimal culture still produces a dot in the minutes. A null gps or a missing longitude leaves existing coordinates untouched. Empty place strings remove the corresponding properties.